Device signals in the sensor plugin only work with IO-Link sensors today. Binding a signal to a J1939 or Flex sensor fails. The device is assumed to be IO-Link, and the sensors' own signals carry long, ulong or double values, which are not accepted. We want scaled (analog) signals and state signals to bind to these sensors' own signals. Values should be scaled and cut at a threshold the same way as for IO-Link sources. Without this, J1939 and Flex devices cannot be used in device models.

Today the scaled-signal base type only accepts Signal<int>, Signal<uint> and Signal<float> when a base signal is assigned. Each is wrapped in a ScaledSignal whose transform calls ScaleAndCutOnThreshold with a threshold near the type's maximum. Anything else throws InvalidDeviceModelException with "Proper signal for device not found". The shared device-signal layer casts every assigned sensor to IIoLinkSensor and reads signals only from IoddExt. J1939 and Flex sensors therefore fail before type matching is even reached.

The fix has to come in at more than one point. The assigned sensor should be kept as a plain Devices.ISensor. When looking up signals, use IoddExt if the sensor is an IIoLinkSensor and the sensor's own GetSignals otherwise. I extend the type chain here with long, ulong and double branches, each with its own CreateScaledSignal overload. This follows the existing per-type pattern instead of a generic helper. The overload set already hard-codes a threshold per type, and I want each threshold to stay explicit. For long and ulong I use MaxValue - 10. For double I pass double.MaxValue itself, because subtracting a small margin means nothing at that magnitude, as the float comment already notes. I should check how ScaleAndCutOnThreshold compares against the threshold so that a value exactly at double.MaxValue behaves as intended. State signals also need ulong and long branches. There the sample is cast to int, which truncates large values, so that path needs a look.

Tests should cover several cases. Assigning a Signal<long>, Signal<ulong> or Signal<double> should produce a scaled signal and not throw. Values above the threshold should be cut the same way as for int. An unsupported type should still throw. A non-IO-Link sensor should have its signals resolved through GetSignals.